When a script command loads a new scene, such as clicking a button or tapping, the script returns before that scene has run its first frame. A following "screen" shows stale or half-started content. Tests work around this with a trailing "wait 0.1". Running a command that loads a scene should leave that scene started, so the workaround is no longer needed.

Right now the host's Run goes through each command line, printing "bad command" for any it does not recognise, and then returns the log slice. If the command's last frame triggered a scene load, the new scene has not had a frame yet when control comes back. Its start-up code, for example filling in the level select's star text, has not run. Tests cover for this by adding "wait 0.1" after clicks and taps that change scenes, which is arbitrary and hides the real issue. So after the commands, before returning, I will keep calling Frame while Player.loadedInLastFrame is set, and stop if Player.quitRequested is set so a quit cannot leave it spinning. I use a loop, not a single extra frame, so a scene that loads another scene straight away also gets its first frame.

With this in place, some of the trailing waits go from the level select and tower select tests. One new test pins the behaviour: set the BedroomTutorialstars pref to 3, click Level Select, then call screen. The test expects "Star Text: 3/57" in that same Run call.